The startup code copies saved previous startup arguments into a local array called `dooms`, a name that says nothing about what it holds. Give it a name that describes its contents so the argument-merging logic reads clearly. Behaviour must not change.

When `PreviousStartupArgs` in the `GlobalSettings` instance is non-null and non-empty, the startup path allocates a string array of that count. It copies the saved entries into the array with `CopyTo`, appends them to `argsList` after the current args, clears the saved list and calls `Save`. The comment above says that with args {a} and saved {b, c} the commands run as a, b, c. That ordering depends on this block. The local variable is named `dooms`, and that name gives no hint that it holds the previous startup arguments. I'm renaming it to `previousArgs`, which matches the settings property it mirrors.

This is a rename only. I'm keeping the copy-then-clear order, because clearing before the copy would lose the arguments. I'm also not changing the ordering or the null and empty guard. The same kind of cleanup of opaque local names is happening in the menu, color and screen-centering helpers. Existing tests, if any cover startup arg merging, should still pass. A useful check is that the current args come first, then the saved ones, and that the saved list ends up empty.